The crafting form no longer builds. Its partial class files name the craft template types in different ways: the Droid/Vehicle style, the *Templates style and the crt* style. Each file should use the one current set of enum member names, and the weapon-hands check should do the same, so the form compiles again.

Two small bugs in the template preview should be fixed at the same time. Picking an assembly template asks for its skill using the hull template, which is wrong and can crash when no hull is chosen. The directive skill chooser should be titled with the template's own name.

This file drives the crafting form's template handling: choosing a type, filling the template grid, showing template info, filtering the type combo for each return type, and enabling Finish. It refers to the craft types with the long *Templates names: DroidTemplates, DroidDirectiveTemplates, VehicleTemplates, VehicleEngineTemplates, VehicleHullTemplates, VehicleAssemblyTemplates, FortificationTemplates, WeaponTemplates and GearTemplates. The sibling partial files use other names again, such as crtVehicle, crtEngine, crtAssem, crtDroidStandard, Droid, Engine and Hull. They all point at one CraftTypeEnum, so they cannot all be right. The class will not compile until every file uses the same set.

I am settling on the ct-prefixed members: ctDroid, ctDroidDirect, ctVehicleFrame, ctVehicleEngine, ctVehicleHull, ctVehicleAssembly, ctFortification, ctMeleeBrawl, ctGadget, ctArmor, ctRanged and ctLightsaber. The other files move to the same names in this change, and the enum definition probably already has them. I am not adding aliases or a mapping layer, because that would keep three vocabularies alive for one concept. Most of the mapping is one to one. VehicleTemplates becomes ctVehicleFrame, the "frame" being the base vehicle that the engine, hull and assembly attach to. The improvement filter's WeaponTemplates/GearTemplates pair becomes ctMeleeBrawl/ctGadget. That filter casts theItem to Weapon to read Hands, so it still needs a look whether a gadget item is always a Weapon. WeaponHands.OneHanded becomes whOneHanded to match the wh-prefixed hands enum.

While renaming I found two real defects in ShowTempInfo. In the assembly branch, the skill prompt is built from hullTemp.Name and hullTemp.TemplateSkill even though the guard tests assemTemp.TemplateSkill. That offers the hull's skills for the assembly. It also throws when hullTemp is null, which can happen because a custom vehicle frame adds a "<No Hull>" row to the hull grid. Using assemTemp for both fixes both problems.

The second defect is in the directive branch. The chooser is titled with directTemp.DroidDirect.Name, not the template's own Name. I am switching it to directTemp.Name for consistency. DroidDirect is already checked non-null there, so this is about the displayed title, not a crash.

The rest of the behaviour must stay as it is. Switching among droid and vehicle sub-types keeps itemTemp and the other choices, and any other type clears them. The assembly type skips FillTemplates. The directive grid still gets "<No Directive>" inserted at row 0. btnCustomVehicle shows only on the frame page for a custom vehicle template. Finish for the droid types depends on droid being non-null. The combo filters in each CraftReturnTypeEnum branch must keep exactly the same membership: two droid types, one fortification type, four vehicle types. A missed rename there would fail to build, but picking the wrong member would silently change the combo, so I will check them carefully. The unused usings for SWCharGenWebBrowserLib and SWCharGen.Rules1E in the sibling files go as well.

For tests, the first check is that the whole project builds. Beyond that, each return type's combo should offer the expected types. Selecting an assembly template that has a TemplateSkill, with a custom frame and "<No Hull>" chosen, should prompt with the assembly's skills and not throw. The directive chooser title should show the template name. Switching between vehicle sub-types should not reset the frame, engine or hull choices.